The level scripts count things with single-letter fields like `i`, `j`, `n` and `r`, which say nothing about what they count. In the Y2level button handler, a field named `i` counts presses and picks which sprite from `tab` to show, and the key comes forward once the count passes 32. Anyone tuning those thresholds has to work out what `i` means first. Give the counter a name that says what it tracks, with no change in behaviour.

Right now `Button()` increments the private int `i` and then walks a descending chain of thresholds: above 32 it shows `tab[11]` and calls `SetAsLastSibling` on `clé`, above 30 it shows `tab[10]`, and so on down to above 1 showing `tab[0]`. The first press matches nothing. The existing comment already explains this ordering, but `i` reads like a loop index. That is misleading in a class that also declares a `tab` array. Renaming the field to `presses` says exactly what it counts.

I could fold the chain into an array of thresholds and a lookup. But this pass is meant to be naming only, kept in step with the other level scripts where `i`, `j`, `n` and `r` become `digits`, `timing`, `holding`, `wins` and `current`. Restructuring here would mix a logic change into a pure rename. So every comparison value and every `tab` index stays as it is. The field is private, so nothing outside the class should break. Still, I should probably check that no inspector or serialized data refers to it. A quick manual check, or a test if one exists, should confirm three things: the first press still shows nothing new, presses 11 to 15 show `tab[6]`, and the 33rd press shows `tab[11]` and brings the key to the front.